When a user is editing a note, switches away from the app and comes straight back to the same running instance, the note being edited loses its changes. Returning to a preserved instance should leave the note and its current edits exactly as they were.

At present Application_Activated calls MainController.LoadData every time, just as Application_Launching does. A comment explains this as "Launching and Activated both load". When the instance is preserved, the controller's notes are already in memory, and the note under edit is one of those objects. Reloading probably replaces the Notes collection with fresh objects. The editor then holds a stale reference, and edits that were not saved are lost or detached from the list. The fix is to load only when ActivatedEventArgs.IsApplicationInstancePreserved is false. That is the case where the process was torn down and memory is empty. I am not stopping Activated from loading altogether, because a tombstoned return still needs the data. I also reword the Launching comment so it matches the new behaviour.

A test should tap a note, type text, switch away and back, and then press button 1. It should then assert that the single note in Controller.Notes is the same instance and holds the typed message. It is also worth asserting that a fresh MainController reads back the saved note through LoadStorageData.